Share Profile is only reachable through a separate navigation path. It should appear in the profile actions menu, right after Edit Profile, so users find it with the other profile actions. The share-profile test needs to reach the screen through that menu.

The share test currently starts the session with no scripted input. It turns on is_ixvabex_visa_enabled for the first organization in the seed, then calls profile.GoToShareProfile() directly. That path skips the actions menu, which is where the feature now belongs. With Share Profile in the menu, the coach's options become 1 Edit Profile, 2 Share Profile, 3 Download Report and 4 Create Event. So the create-event test's scripted choice has to move from "3" to "4". The share test instead feeds "2\n" and runs ShowActionsCommand, the same way the other action tests do.

I am dropping the seed tweak because the menu entry should not depend on that flag. Whether the flag still matters anywhere else needs a look. The test should still check that ShareProfileViewModel appears, and that its ProfileAccessLinkUrl is set and its Json contains "/profile-access/". This proves the menu choice really reaches the server-backed share flow and not some other screen.